The ElricOptions interop code calls native entry points through opaque names like Module1.bgg, Module1.axu, Module1.bgh and Module1.bgf, which say nothing about what they do. Maintainers have to cross-reference to understand the platform-name getter, the constructor and the defaults reset. Give these calls descriptive names so the interop layer is readable and maintainable, without changing behavior.

Right now ElricOptions reaches native code through Module1 members whose names carry no meaning. The platform-name getter passes the result of Module1.bgg directly into Module1.axu and returns that string. The constructor calls Module1.bgh before setting SaveConfigOnClose to true. The reset path calls Module1.bgf and then clears _sOutputDirectory, _bUseFilterScript, _sFilterScript and the other fields. Each of these calls sits inside a BeginThreadAffinity/EndThreadAffinity pair. I plan to route them through NativeMethods members named after their roles: GetPlatformName, ToManagedString, InitializeElricOptions and SetElricOptionsDefaults. I'll also update the nearby comments so they match.

I am only renaming, not restructuring. The call order, the thread-affinity pairs and the field assignments that follow each native call stay as they are. Moving the affinity handling or the string conversion into wrappers would make the review harder and could change ordering. The NativeMethods declarations have to exist and bind to the same native entry points that Module1 used, and other callers of the Module1 members probably need the same update. A test should check that a new instance has SaveConfigOnClose true, that the platform name string is unchanged, and that the reset returns the fields to their initial state.